The filter-construction code resolves each table's unique-id field by passing the bare literal 999 to DefUtils.Field, in two places. The number says nothing about what it means and could silently drift from the real field definition. Both lookups should refer to the unique-id field by its named identity.

Right now the code looks up the id field twice with DefUtils.Field and the literal 999. The first lookup is on parent.Key.DefDbTableNo, and its result feeds parent.ValueType<Guid> to get the parent's uid. The second is on typeCatalog.Key.DefDbTableNo, just before the switch on transChild.TransFromTypeCatalog. The number is a field code for the unique-id column. Spelled as a literal, it hides that meaning, and it would go stale if the definition ever moved. FKenns.UniqueId probably already names that field elsewhere, so I use it in both places. That is better than adding a local constant, because it keeps one source of truth.

This assumes FKenns.UniqueId really equals 999 and has a type that DefUtils.Field accepts. I still need to check that. If it holds, behaviour does not change, and the Guid.Empty fallback for a missing id stays as it is. A test should confirm that the same parent uid and the same type-catalog id field come back as before.